Three behaviours of the drawing-management main window have no regression tests. If the user picks 最新に更新 several times in a row while the image view is still downloading thumbnails, the view should end up showing exactly the records of the last refresh, with no queued builds left. Closing the main window should empty the work folder right away, because the program ends with that window and nothing runs afterwards. A right-click on empty space below the last folder of a tree should leave the selection alone. Each of these should be covered by a test so it cannot quietly break again.

The main window tests already drive the form through helpers such as open, click, showImages, thumbnailClient and list, and they reach private handlers with Call and private fields with Get. I want to use those same tools to pin down three behaviours. For the image view, the window keeps a Queue<DateTime> named prvtImageViewQueue, which probably holds pending image-view builds. When menuRefresh_Click is called three times while the first build is still fetching thumbnails, that queue has to drain. The end state has to match the latest list: listViewL should hold as many items as the list grid has rows. I pump the message loop with Ui.Pump until the queue is empty, then assert both conditions. I still need to check whether Pump gives up after a time limit; if it does not, a queue that never drains would hang the test run instead of failing it.

For closing, the idea is that the work folder under SystemVariable.PrivateDataFileFolder is cleaned up while Close runs, not in some later step that never happens once the process exits. I create a file called held.pdf in the work subfolder, answer the confirmation with DialogResult.Yes through MessageWatch, call Close, and assert right away that the file is gone. I do not put main in a using block, because I want Dispose to come after the assertion, not before it. Otherwise disposal could do the cleanup and hide a failure in Close.

For the tree, a right-click on the blank area below the nodes must not move the selection or act on a stale node. I collapse Tree_System so there is empty space, and pick a point two pixels above the bottom of the client area. I assert that GetNodeAt returns null at that point, as a precondition. That keeps the test honest if the nodes ever fill the whole control. Then I invoke the UcCommonTree MouseClick handler with a right-button MouseEventArgs and check that SelectedNode is the same instance as before.

No production code changes come with these tests, so whether each one passes depends on how the form behaves now, and I need to run them to find out. Each test should pin down one observable outcome: the queue is empty and the counts match, the file is missing straight after Close, and the selection is the same object.